The import service no longer builds. Its disk-full check compares against an enum value that isn't there any more. Also, the names Annotation and IConfiguration are now ambiguous in this file because another namespace brings in types with the same names. Imports should again be cancelled with the DiskFull progress message when Elasticsearch reports a full disk.

The import path checks `elasticSizeStats.DiskStatus`. When the disk is full, it reports progress code 500 with the `ImportStatusMessage.DiskFull` name and logs that the import was cancelled. The branch compares against `ElasticStatStatusEnum.DiskFull`, but that member is now `ErrorDiskFull`, so the comparison doesn't compile. I'll point the check at `ErrorDiskFull`. The reported message stays `ImportStatusMessage.DiskFull`, since that is a separate enum and it is what the client already receives. The other `ElasticStatStatusEnum` members probably deserve a look to make sure nothing else in this file still uses old names.

`Annotation` and `IConfiguration` now resolve to more than one type. I'll add using-aliases that pin them to `Evritor.Reviewer.Domain.Annotation` and `Evritor.Reviewer.Services.Interfaces.IConfiguration`. That keeps every call site in the file as it is, rather than fully qualifying each use. A test should pin down that a full disk still produces the 500 progress report with the DiskFull message, and that no import is attempted in that case.